The alliance contest test opens the wudao box through its special interaction and checks that it is on. Nothing checks the player's side afterwards. Clicking the opened chest on the map should show a detail panel that no longer offers the "wudao_box" interaction, so the chest can't be opened twice.

Today the test answers the trap prompt if there is one, calls WorldDataTests.InteractSpecial on the box, and asserts that the box's EnvironmentObjData.IsOn is true. That covers the model only. Whether the entity detail panel still lists the open action for a chest that is already open goes untested. I want to drive it the way a player would. After the box opens I run a couple of frames so the map refreshes. Then I click the box's UIEntityData in PanelMap, matched by EntityID, and fetch PanelEntityDetail.

The assertion is that no UIInteraction in that panel has Type Special and SpecialInteractionID "wudao_box". Checking the model flag again would not catch a stale or unfiltered interaction list. Afterwards I close the panel with CloseUnique(PanelEnum.EntityDetail), so the stair step that follows starts with a clean UI.